Touch on the tile control misbehaves in three ways. A quick double tap clicks its tile only once, though a double click with the mouse clicks twice. A tap that ends on a tile can act on it a second time: Windows also sends a mouse button up for the touch, and the mouse path treats it as a click or check. In right-to-left layout, the area that accepts touch panning ignores the mirrored padding, so it sits in the wrong place. Touch should behave like the mouse in all three cases.

Today the constructor wires only Tap2 and SecondaryTap2 to the recognizer. A double tap probably reaches us as DoubleTap2 alone, so its second tap is lost. The simplest fix is to send DoubleTap2 to the same OnTap handler, which clicks the tile under the point. That matches how the second click of a double click acts. HitTestTouch builds the view rectangle from Padding as is. In right-to-left layout the left and right padding swap sides, so I run the padding through TileHelper.MirrorPadding with IsRightToLeft before building the rectangle.

The harder part is the touch-made mouse message. WndProc gives every message to the recognizer first and passes on only what it does not handle. The left or right button up that Windows makes from a touch is not handled, so it goes to base.WndProc. Probably the tile's ordinary mouse-up logic then clicks or checks the pressed tile, so the tap acts twice. Dropping the message would leave the tile stuck pressed. So, for a left or right button up whose point the recognizer calls a recent touch point, I call ReleasePressedTile first. The tile then goes back to normal, and the base mouse path has nothing left to click. The point comes from the low and high words of LParam. Real mouse ups still go through the normal path.

In the recognizer, ResetTargets should release only targets that still hold a contact. On Windows 8 every lift is followed by a pointer leave, which would otherwise cut the pan glide short. Tests should check three things: a double tap clicks twice, a touch button up releases the tile without a second click, and in right-to-left layout a point inside the mirrored padding does not pan.